In the language-support check, the local that holds the template header's normalized language list is called `temp`. The name says nothing about what it holds, so the comma-wrapping containment check is harder to read than it should be. Rename it to describe its contents, with no change in behavior.

The check builds strContainerLanguage as the container's "$language" value, lowercased and wrapped in commas. It then takes the header's "language" property, lowercases it, turns semicolons into commas and wraps that in commas too. That second string goes into a local named temp. If temp does not contain the container string, the code adds a LanguageNotSupported compiler error and returns false. The comment just above explains the ",java,c#," example, but "temp.Contains(strContainerLanguage)" still reads vaguely. Calling it headerLanguages makes the guard say what it means: the header's languages include the container's language.

This is only a rename inside the method, so the expression, the Contains call and the error path all stay the same. I should check that no other headerLanguages exists in this scope. Tests that cover exact matches and the ",c," versus ",c#," case should pass unchanged.